Loading the CSV output fails when a row has fewer layer/tile pairs than the widest row. The blank trailing cells make the parse throw, so the load stops. Rows with missing pairs should load their filled pairs and skip the empty slots.

The loop goes through every row of m_ArrstrCsvOutput. It works out iYamlIndex from the array's second dimension as (width − 3) / 2 and reads each pair: a layer type at column 3 + j*2 and a tile at 4 + j*2, both passed to int.Parse. The array is rectangular, so a row with fewer pairs than the widest one has empty or null cells at the end. int.Parse then throws on them. I'm fixing this by skipping any pair where either cell is null or empty, and going on to the next j.

I use continue rather than break. That way a gap in the middle of a row doesn't drop the pairs that come after it. I also test both cells, because a half-filled pair can't be used anyway. Non-numeric text such as whitespace will still throw; that could be handled later with int.TryParse. A test should load a row with fewer pairs than the widest row and check that its filled pairs are still applied.